Strip the "J1_" through "J21_" prefixes from the test method names across the test classes, so each name reads as a plain sentence about the behaviour. Today the numbering is noise in test output and ties names to an ordering that means nothing to readers.

Every test method in these classes starts with a "J" number followed by an underscore and then a descriptive sentence, such as J17_SoundsPlayByKeyAndStopAMomentAfterStopSound. The numbers run from J1 through J21 across SoundMenuScrollTests, ContestTests, HelperTests, SalonTests, UnlockTests, StartAndMapTests and JewelryMakerTests. xUnit does not use them for ordering, so they add nothing. They only clutter test listings, and inserting a new test would mean renumbering or leaving gaps.

The fix is a plain rename that drops the prefix and keeps the descriptive part exactly as written. That leaves the bodies, the [Fact] and [Theory]/[InlineData] attributes, and the parameters untouched. I considered grouping the tests with traits instead, but the class names already group them. One risk is two methods ending up with the same name inside a class. The remaining parts look distinct, though I should still check. I also need to search the project for anything that filters tests by the "J" names, such as scripts or CI filters, which probably needs updating. No new test is needed. The suite should show the same tests, with the same count, passing under the new names.